In Open_Calibration_Data_Window, both visibility and row-count checks are routed through a reused boolean scratch variable, temp1, which hides intent and makes the calibration-window setup harder to read and maintain. The conditions should be written directly, with behaviour unchanged.

Right now Open_Calibration_Data_Window stores the negated DataInputPopup.Visible in temp1 and branches on it. Then, inside that branch, it overwrites the same variable with whether DataGrid.Rows.Count is less than 12 and branches again. Reusing one local for two unrelated facts hides what each `if` actually tests, and a later edit could easily read a stale value. Each value is read once, right before it is tested, so inlining both expressions into their `if` statements keeps the evaluation order and the logic. Renaming temp1 into two descriptive locals would also work, but the expressions are short enough that a name adds nothing.

After this, nothing else in the method should refer to temp1, though I still need to check the rest of the method before dropping the declaration. The behaviour to pin down is unchanged. The popup is only set up when it is not visible. Twelve rows are added only when fewer than 12 exist, so reopening the window reuses the existing rows.